The strike mission setup converts the start distance from nautical miles to meters with a bare 1852 literal inline. I want that conversion to use the project's shared unit definition, so the factor lives in one place and a magic number doesn't drift across call sites.

Right now the dogfight anchor call passes strikeOptions.StartDistanceMiles * 1852f as the separation. The comment above it explains that the value is nautical miles converted at 1852 m each. The math is correct, but the constant is an unnamed literal. The fix is to reference Units.NauticalMilesToMeters from Falcon.Constants and add the using directive. I'm assuming that constant exists and equals 1852. I should confirm that, because if it's defined with a different precision or as a double, the float multiplication could change slightly or stop compiling.

I'm choosing the shared constant over a local named field because a local would just move the magic number rather than centralize it. Other 1852 literals probably exist elsewhere in the project and still need a look, but this change only touches this one call. The comment can stay, since 10 nautical miles still comes out to 18,520 m. A test should pin down that the anchors still end up that far apart for a StartDistanceMiles of 10.